Every form test class in the suite carries its own copy of the same setup. Each one points the program's single connection at a fresh test database, logs in user 1, restores the connection afterwards, and has its own small helpers for finding controls. The copies have already started to drift apart. The setup should live in one place so all form tests behave the same.

Today PeopleUnitsTests implements IDisposable itself. It creates a TestDatabase, saves A.l.lvq.ConnectionString, switches that connection to the test database, and sets A.k.lho to 1. In Dispose it restores the saved connection and disposes the database. It also carries a private Find over form.Controls.Find. FormsTests, ContractsAssetsSmsHelpTests, ChequesAccountsTests and DuesTests repeat this block nearly word for word. Some add their own Rows, Part or Answer helpers, and those copies already differ: DuesTests' Part lacks IgnoreCase and ChequesAccountsTests' has it.

I am making PeopleUnitsTests inherit the shared FormTest base. That base keeps Database protected, so AddPeriod's Database.Insert calls still work, and Find becomes protected shared. Inheritance beats a shared fixture object because xUnit builds a new instance per test, which keeps one fresh database per test, and the calls to Database and Find read exactly as before. The connection must still be restored in Dispose, because A.l.lvq is global. Every test in this class should still pass unchanged against its own fresh database.